Doc comments in the results code point readers to a design document, "manual-review-redesign.md", that they may not have or that may not stay current. The comments should stand on their own and explain the behaviour directly, without sending readers to an outside design file.

The summary on the engineer's manual-review answer type and the one on RunChangeKind each carry a parenthetical reference to manual-review-redesign.md. The explanation around it is already complete: one says the answer is persisted with the assessment and the user's place comes from run lineage and assessment binding; the other says a change needs both runs, so nothing exists before the second recorded run. The citation adds nothing a reader can act on in the code, and it goes stale if the design file is moved or renamed. So I drop the parenthetical and keep the sentences as they are, rather than copy design text into the comments.

Other files probably cite the same document too and need the same cleanup; I'll search the project for that filename. This only touches comments, so there is no runtime behaviour to test. A successful build is enough.